The low-RAM benchmark test passes without really proving anything. It stops after two frames, so it cannot tell "set low at once because of RAM" apart from "set low later by a slow frame-rate measurement". The test should show that low RAM alone forces low quality, even on a machine fast enough for medium.

Today BelowTheRamLimitBenchmarkSetsLowAtOnceWithoutShips sets SYSTEM_MEMORY_MB to 256 and runs the Benchmark scene for "frames 2". It then checks for the "ONLY 256 RAM" message, no Ship objects, the "quality set to low" text and QualityLevel 0. Two frames is probably too short for any frame-rate-based decision to happen. So the test never rules out a regression where the RAM check is skipped and a measured slow rate happens to give low anyway. And if the RAM branch broke, the run might just end early.

I want the benchmark to run long enough that a measurement could finish, with "seconds 21". I also want FRAME_RATE pinned to 60, which the comment notes would be fast enough for medium if it were measured. Then low quality can only come from the RAM limit. The finally block has to clear FRAME_RATE as well as SYSTEM_MEMORY_MB so other tests are not affected. The assertions stay as they are. They now pin down that the RAM decision wins over a good frame rate and that no ships exist when the run ends.